On Mono, binding a date string to the Text of an XFDateTimePicker with Custom format and no CustomFormat throws, so the screen breaks. Under Mono the picker should take any date text the way Windows does. Empty text should leave the shown date alone.

XFDateTimePicker currently inherits Text from DateTimePicker unchanged. The only extra behaviour is in its constructor, which attaches XFBindingNull to "Value" so that a null bound value keeps the current date. On Windows, setting Text parses the string as a general date. Under Mono, the Text setter parses with CustomFormat. When Format is Custom and CustomFormat is empty, a bound Text push throws. I override Text. The getter stays as it is. The setter passes through to base.Text whenever Format is not Custom or CustomFormat is set, so those cases behave as today. Only in the broken case do I run DateTime.TryParse and assign Value on success. If the parse fails, including null or empty text, nothing happens and the displayed date stays.

I chose this over making Format or CustomFormat default to something, because that would change how existing screens display dates. A test should cover three things: Custom format with an empty CustomFormat accepts "2024-01-02" and sets Value; empty text leaves Value unchanged; and the non-Custom path still goes through base.Text.